In the output window, the stresses tab and the studs tab leave some values unfilled when a section and combination are chosen. The stresses tab lacks the primary effects of shrinkage and temperature: the imposed strain, the slab N and M, and the gamma·psi factor. The studs tab lacks the plastic-zone stud check and the deck-end stud check. These values should follow the chosen section and combination, as the report does, so the user can check them on screen.

The shared handler for LstSezioni, ListComb and TabVerifiche works out which tab is selected and calls that tab's refresh routines. For TabTensioni it calls AggiornaTensioni, AggiornaRiepilogoSoll and AggiornaDeltaM. For TabPioli it calls only AggiornaVerificaPioli. So the labels for shrinkage and temperature effects (LblEpsRit, LblNrit, LblMrit, LblGamPsiRit and the temperature ones) are never written. The same goes for the plastic-zone labels (LblNpioliMetroZonapl, Lblkpioli and the others) and the deck-end result LblPioliDeckEndsIsOk. Those labels have nothing feeding them.

The fillers go in a new partial-class file: AggiornaEffettiPrimari for the stresses tab, plus AggiornaPioliZonaPlastica and AggiornaPioliDeckEnds for the studs tab. I wire them into the existing Select Case branches. I chose not to fold the code into AggiornaVerificaPioli or AggiornaTensioni, to keep each check separate, the way the other tabs chain several small updaters. The plastic-zone routine clears its labels first. It only fills them for combination 1 (ULS Mmin), for class 1 or 2, and only when there is a slab and LSelSpl > 0. Otherwise a stale value would remain after switching combination. When k falls outside 0 to 1, the count stays blank, matching the report.

A test should select section 4 and combination 5 on the stresses tab, then check that LblNrit equals the shrinkage force. On the studs tab, LblPioliDeckEndsIsOk should read the "ok" resource text for section 0 and be empty for section 3. A project with moments scaled up so the steel yields should show the studs-per-metre text for combination 1 and an empty label for combination 0.